Wheel friction for the bike cannot be tuned without editing code. Every vehicle setup path writes the same literal values into all five front-wheel gear fields (1.2) and all five back-wheel gear fields (2), repeated in five separate places. Changing grip means touching fifty lines and risking one copy drifting from the rest. I want one front-wheel friction value and one back-wheel friction value for the bike that every vehicle setup uses for all gears, so grip can be adjusted in one place. Current behaviour should stay the same until someone changes those values.

Right now `BikeBrain` has five blocks that finish a vehicle setup by assigning friction. One comes right after the `decelerationSpeedG5 = 100` and wheel-joint setup near the top. The others close out the branches selected by `iVehicle`, including the branches for 1, 3 and 2, plus one earlier branch. Each block sets `fFrictionG1FW` through `fFrictionG5FW` to 1.2f and `fFrictionG1BW` through `fFrictionG5BW` to 2f. Each block also sets both suspensions through `SetupWheelJointNew(0.5f, 4.8f, 110f)` and `(0.5f, 4.8f, 90f)`. The friction numbers are the same in every block, so the duplication gives no per-vehicle meaning. It only makes tuning tedious and easy to get wrong.

The cause is plain copy-paste of literals. I'll route all ten assignments in each block through two class-level values: `fBikeFrictionFW` for the front wheel and `fBikeFrictionBW` for the back wheel. Every vehicle branch and every gear then reads from the same source. I'm keeping the ten per-gear fields, not collapsing them. Other code in the class probably picks the friction for the current gear from those fields, and changing that is outside this task. It also keeps room to make gears differ later without another refactor.

I could fold the per-gear fields into an array or a loop. I could also pull the whole friction block into a helper, since the five copies are identical. Both would reduce repetition further, but they would reshape code that other parts of the class likely depend on by field name. Two shared values meet the actual need, a single tuning point, with the least churn. I'm also not adding separate values per `iVehicle` branch. All branches use the same numbers today, and nobody has asked for them to differ.

The main edge case is the starting value of the two new fields. If they are plain serialized floats without initializers, they default to zero. Every gear would then get zero friction and the bike would lose grip entirely. They need initializers of 1.2f and 2f to match today's literals. If they are serialized on a component in a scene or prefab, the stored values there override the initializer. So I still need to look at the bike objects and check they come out as 1.2 and 2, not 0. I also need to confirm these blocks run after the fields are initialized. For ordinary serialized instance fields that holds.

Beyond declaring the two fields, nothing else in the file needs to change. The suspension setup and the `decelerationSpeed` values in the same blocks stay as they are. I should still check whether any other method writes the per-gear friction fields with literals. If one does, it should use the same shared values, or the single tuning point would be misleading.

A test should confirm that, with default settings, every one of the five setup paths leaves all front-wheel gear fields at 1.2 and all back-wheel gear fields at 2. That pins down that behaviour is unchanged. It should also set the shared front and back values to something different, run setup for each `iVehicle` value, and check that all five gears on each wheel pick up the new numbers. That would catch any assignment still using a stale literal.